Some PDF images import with the wrong content or colours. Gray images with a /Decode array such as [1 0] come out wrong instead of inverted. Bilevel images (CCITT, run-length, JBIG2) ignore /Decode [1 0]. The bilevel decoding path does not run even when there is an image to fill. RGB images whose /ColorSpace is a name from the page resources that resolves to [/ICCBased …] are not recognised as ICC-based. The wanted result is that all of these render the way a PDF viewer shows them. Inverted scans and tagged colour images from common producers depend on this.

The guard in front of the bilevel filters (/CCITTFaxDecode, /CCF, /RunLengthDecode, /RL, /JBIG2Decode) is inverted. It only enters that branch when `image` is null, so the branch never runs when there is a real target image to fill. I flip it to `image != null`. In `GetImageICCBased`, the code reads /ColorSpace or /CS and hands it straight to `PdfObject.AsList`. When the value is a name such as /CS0, the list check fails and the ICC path is skipped. So when the value is a string and `colorSpaceDict` is available, I resolve it through that dictionary first. The existing [/ICCBased, stream] test then applies unchanged.

The gray path treats `normalizeArray` as a lookup table. It checks whether the raw sample is contained in the array and then indexes the array by that sample. That has nothing to do with /Decode semantics, which define a linear map from Dmin to Dmax. I replace it with Dmin·255 + sample·factor·(Dmax − Dmin), and keep plain sample·factor when there is no array. With [1 0] this gives 255 − sample·factor, a proper inversion. The result is cast to byte, so it probably assumes decode bounds within 0..1, which is the usual case for gray.

For the bilevel bitmap loop I read /Decode from the image object. If the first entry parses to exactly 1, I XOR each extracted bit with 1. I only look at the first element because for one-bit data the only meaningful alternative to [0 1] is [1 0]. I want the flip applied at the bit level so that both the indexed/gray colour lookup and the black/white fill see the corrected value. This needs a close look at whether /BlackIs1 is already handled elsewhere. A file that sets /BlackIs1 false and /Decode [1 0] should invert twice and land back on ordinary black-on-white.

Tests should pin these down. A G4 image in /CalGray with /BlackIs1 false and /Decode [1 0] must still come out as clean black and white at 16 pixels. An 8-bit gray quadrant image with /Decode [1 0] must read White, 170, 85, Black. An RGB image whose colour space is named in the resources as [/ICCBased] must decode to its red, green, blue and white quadrants.